The InfinityLevel panel, and JoinActivity alongside it, write their debug logging through a fully qualified MonoBehaviour.print call, even though both classes derive from MonoBehaviour and can call print directly. The qualification adds noise to already busy methods such as SetLeaderboardData and the texture-loading coroutine. It also makes the logging look inconsistent with ordinary Unity style, which makes the code harder to scan and grep. The wanted outcome is logging that reads like normal inherited calls, with exactly the same messages and behaviour at runtime.

Right now every log line in InfinityLevel calls MonoBehaviour.print, qualified with the class name. That covers the texture cache hit and add messages in the award texture routine, the raw rank payload, the per-row count and nickname in the leaderboard loop, the myrank JSON, the start and end times, and the level index check. The class is declared as InfinityLevel : MonoBehaviour, and print is a static member of MonoBehaviour, so inside the class the qualifier does nothing the compiler needs. The call resolves to the same method either way.

Nothing is broken here. The need is readability and consistency. The qualified form is longer, and it hints that something unusual is going on when nothing is. JoinActivity has the same pattern in SetUp and in its OnSure path, and it also inherits from MonoBehaviour. So I will simplify both files together, so that one style doesn't survive in a neighbouring class.

I considered going further and switching these calls to Debug.Log. print is only a thin wrapper over Debug.Log, so that would be a reasonable direction. But it widens the change and invites reviewers to reconsider each message. Dropping the qualifier keeps the edit purely mechanical. Every string and argument stays as it is, including the oddly spelled "myRankJason:" prefix and the "UIManager._levelIndex" text, which has no separator. Anyone grepping logs for those strings will still find them.

Before changing each call, I need to be sure the unqualified print still binds to the inherited static. That fails only if InfinityLevel or JoinActivity declares its own member called print, or a nested scope shadows it. I'll do a quick search in both classes to confirm. Static context is not a problem either, because the inherited static is reachable unqualified from static or instance methods alike. The calls inside the coroutine that sets the award texture are still members of the class, so they behave the same. The object passed in print(jdRank.Count) and the JsonData concatenations keep their current ToString behaviour.

There is no new logic to pin down with a test. The useful check is that the project compiles and that the console output is unchanged. Opening the infinity leaderboard should still log getRankData, then one count line and one nickname line per filled row, then startTime and endtime. Joining an activity room should still log the JOINACTIVITY SETUP line.